InputOutputBox and CAPLOutputView each carry identical copies of the name, load-visibility and colour/default-colour properties. Keep one shared copy so fixes reach both. A panel file naming that shared, non-instantiable part must still get the usual "Unknown control" warning, not a crash.

CreateControl turns the XML element name into a type from the PanelSerializer namespace. It rejects the name with an "Unknown control" warning only if the type is missing, is not a Control, or does not implement IPanelControl. Once the two text boxes inherit from an abstract text-box base in that same namespace, that base passes all three checks. An element with its name would then reach the step that probably instantiates the type, and that step would throw instead of warning. I add an IsAbstract test to the same condition so the existing warning path and null return cover this case. Catching the exception at instantiation would also work, but it is broader and would hide unrelated failures.

Elsewhere, InputOutputBox and CAPLOutputView drop their own fields and properties, and CAPLOutputView.SetDefaultColors reads the inherited DefaultControlForeColor and DefaultControlBackColor. CAPLOutputView's constructor no longer seeds those defaults from ForeColor and BackColor, so I still need to check where the loader assigns them. Tests should pin down three things: an element naming the base gives the warning and null, both concrete controls still load, and a nonexistent name still gives the warning.